The album pages (the album list filtered by class, and the album index on albumClass.aspx) build their mvlist_tag.aspx links with the raw Chinese album name in the albumName query value. Such links are fragile for non-ASCII names, so they should be URL-encoded. The web tests should expect the encoded form of the link.

Today AlbumsListTheirTitles expects the album page to contain "mvlist_tag.aspx?albumID=" + Album + "&albumName=网测系列", with the name unencoded. AlbumIndexIsShownOutsideEditionThree expects the same raw name inside the anchor on albumClass.aspx under versionID 1. Meanwhile the test already fetches the list page with Browser.Q("网测系列"), so requests use the encoded name but the assertions pin down the raw one in the generated HTML. Once the pages emit an encoded albumName, both assertions should build the expected link with Browser.Q, the same helper used for requests. That way the expected text tracks whatever encoding the helper produces, and the exact form is not hard-coded.

I keep the rest as it is: the picture src check, the fetch of the list page, and the versionID 3 case. That case only checks that the raw name "网测系列" is absent, and it still holds when nothing is rendered. The mobile album test depends on the same link format. There I probably stop asserting on the link text: I assert the visible name in the span and follow whatever href the page emits. The test should pin down that the links still lead to the right list, not the exact form of the name they carry.